The date and time conversion helpers can only be called as static calls on the helper class, so code that converts date keys, time alt keys, time strings and decimal hours gets long and nested. Callers should be able to write conversions fluently on the value itself, for example a date key turned straight into a date or a date turned into its key, while existing static calls keep compiling and behaving the same. This matters because more view models, converters and models now lean on these conversions, and readable call sites reduce mistakes.

Today DateTimeHelper is an ordinary non-static class holding only static methods: ConvertToDateKey and ConvertFromDateKey, the time alt key conversions, ConvertStringToMinutes, ConvertDoubleToString and ConvertDecimalToString, GetFirstDateOfWeekFromDate and RoundTimeTo15minutes. Every call has to name the class and pass the value as an argument, so chained conversions read inside-out.

The cleanest fix is to make the class static and mark the first parameter of the single-value converters with this. C# only allows extension methods in a non-nested static class, so both changes go together. I considered a separate extensions class that forwards to the helpers, but that duplicates every signature for no gain; turning the existing methods into extensions keeps one implementation and still lets static-style calls work, because an extension method can always be invoked as DateTimeHelper.ConvertFromDateKey(x). The new LightWorkInfoViewModel and TimeAltKeyToStringConverter already call the helper that way, which is fine. I only convert methods whose first parameter is naturally "the value being converted": decimal, double, int keys, string times and DateTime. ConvertDateTimeToSeconds, which takes a nullable DateTime, stays a plain static call.

Making the class static means nobody can instantiate it or derive from it; I still need to search the project for any new DateTimeHelper() or subclass, which would now fail to compile. Call sites that want the fluent form also need a using for Pelberia.Mobile.Helpers.

Edge cases: extensions on int and string are broad. Any int will now offer both ConvertFromDateKey and ConvertTimeAltKeyToTimeSpan, so a caller could apply the wrong one; the names are explicit enough that I accept this. Calling an extension on a null string still throws inside the method, the same way the static call does, so behaviour does not change. ConvertDecimalToString still casts to double and delegates, so the rounding behaviour of the string format stays identical.

A test should pin down that both call styles give identical results: ConvertToDateKey followed by ConvertFromDateKey round-trips a date at midnight; ConvertTimeStringToTimeAltKey on "08:30" pads to six digits and gives 83000; ConvertStringToMinutes on "08:30" gives 510; ConvertDoubleToString on a negative value keeps the leading minus; and GetFirstDateOfWeekFromDate and RoundTimeTo15minutes return the same values whether called as extensions or statically.